The picker view registrations for small displays describe view lifetimes with a vague "singleton" term, which does not say what the instance is shared across. The navigation code is moving to lifetime names that say whether an instance lives for the whole application or only while a context is active. These registrations should use that vocabulary, and runtime behaviour must stay exactly the same.

Right now the small picker manager registers four views with InstanceLifetime.Singleton, each into the caller's frameName. Those are TimePickerViewSmall, DatePickerViewSmall, TimePickerWizardView and DatePickerWizardView. The same lifetime naming is being replaced throughout the navigation registrations. Singleton becomes PerApplication, and elsewhere Scoped becomes PerActiveContext. The new names probably come from the framework's lifetime enum, so this file likely has to follow or it will not build. Whether the old names stay available as aliases still needs a look. Either way, I want every registration on one vocabulary rather than mixing old and new.

This is a pure rename, so the mapping has to keep the meaning. A Singleton view meant one instance shared across the application, which is what PerApplication says. Mapping it to PerActiveContext instead would quietly create a new picker view for each context. I keep the view keys, view types and frame names unchanged, and I leave the context registrations alone. The default picker manager registers the same keys, so it has to change in the same way, or the two variants would mean different things for the same key. A test should check that resolving a picker view twice within the application returns the same instance, as it did before.